In the Create Fishnet tool, the Extent parameter's link to the optional MaskLayer parameter goes through the old generic dependency call. That call is being replaced across tools by host-parameter registration. The Extent should stay tied to MaskLayer under the new scheme so its behaviour stays consistent with other tools.

Right now, in CreateFishnetTool's parameter setup, extentParameter (an EnvelopeParameter) registers maskParameter (a SourceItemList limited to feature classes) through AddDependency. The same move from AddDependency to AddHostParameter is happening in NearUITool, where the output table parameter gets the input and output-type parameters as hosts. So the old API is probably being retired or renamed in favour of the host-parameter concept, and this tool has to follow. I keep the same pairing, extent hosted by the mask, rather than reversing it or dropping the link, because the extent presumably takes its value from the chosen mask layer.

The mask is optional. I still need to check that AddHostParameter handles an empty host without trouble and does not force a value onto the required extent. A test should confirm that picking a mask layer still updates or refreshes the Extent, and that leaving the mask empty still lets the user enter an extent by hand. I should also search for any remaining AddDependency callers.